Modifying a scheduled task fails when a subtask's schedule pattern carries repeat rules but no time zone. New tasks handle this case fine. A modify request of that kind should succeed, keep the repeat rows, and give them the same validated time zone the pattern itself gets, not whatever raw value the request happened to carry.

Where the repeat pattern rows are written during modify, every branch sets TzId from newPattern.timeZone.TimeZoneID. That covers rows reused in place, rows updated, and rows newly created. It dereferences timeZone with no null check, so a pattern sent without a timeZone element throws before anything is saved. Even when a time zone is present, the rows get the raw request value instead of the validated timezoneId that ModifySubTask has already worked out and stored on patternData.TzId. Those two values can differ.

I could add a null check and fall back to some default, but that would repeat the validation ModifySubTask already does and could still disagree with it. Reading patternData.TzId in every branch is simpler and matches how new tasks fill their repeat rows. All four assignments need the same change. Otherwise one path keeps the crash.

The test should modify an existing subtask ("Daily incremental") and attach an exception repeatPattern with no time zone. It should assert that the modify returns the task id and that the stored repeat row has TzId 1000. That is probably what validation settles on when no zone is given.